The parameter read-back code that serializes Fit Line, Fit Circle and Calliper settings to the Ethernet client contains explicit casts on values that probably already have the target type. These casts add noise and would silently truncate if a field's type ever changed. Remove the redundant casts while keeping the data sent to clients exactly the same.

When Fit Line parameters are read back, each FitLineSet entry is written field by field through MyCommandManager. Step is passed to SetInt with an (int) cast in front of it. Step is probably already declared as an int, which would make the cast redundant; I need to confirm that declaration first. Dropping the cast means that if Step ever became a floating-point type, the compiler would refuse the call instead of quietly truncating. I am leaving the casts on EndX, EndY and Width alone. Those fields probably hold non-integer values, so their casts probably do a real conversion, but that still needs a look before I assume anything.

The same cleanup applies to ProbePar.GrayValue in the Fit Circle and Calliper read-par code. There it is passed to SetByte, and it is probably already a byte. The wire format must not change: the same SetInt and SetByte overloads must be chosen, in the same order. A test should capture the buffer sent for each read-par command and check that it is identical byte for byte before and after the change.